The scene setup for the supporter camera view and the intro stage backgrounds builds its named placeholder textures from a bare `Texture`, which probably does not give a usable texture object. The on-screen touch buttons and pad are also drawn away from where the control panel expects them, so touches and visuals do not line up. Both should work correctly.

The "SupporterView" `UITexture` gets its `mainTexture` from `new Texture { name = "SupporterCamera" }`, and the intro scene builds each stage set's `BackTexture` the same way. Unity's base `Texture` is probably not meant to be constructed directly, so these placeholders likely lack a proper native texture. I'll use `new Texture2D(1, 1)` with the same name initialiser. A 1×1 texture is the smallest real texture, and the name, which is probably what later code looks up, stays the same. Other code that creates placeholders this way still needs a check.

For the touch controls, each sprite is named "Touch_" plus the control name and gets a width and height of 200 for the pad, 120 otherwise. Its pivot is left at the default, which is probably the centre. NGUI_Control_Panel takes the pad's centre to be half its size above and to the right of its position. So the sprite's pivot must be `UIWidget.Pivot.BottomLeft`, or the visual sits offset by half its size from where input is measured. I'll leave `localPosition` as it is, because it already means the bottom-left corner. A test should check that a touch at the sprite's visual centre counts as the centre of the pad, for both sizes, and that the placeholder textures are real objects that keep their names.